The contact card no longer builds, because the contact opener now lives in a namespace of the same name and the search button still creates it the old way. Also, when the note box gets focus, the caret should jump to the end of the text, but today nothing happens.

In btnBuscar_Click, frmFicha2 declares `_IDC As New Contactos`. Contactos is now a namespace that holds a class also called Contactos. So that line now names a namespace, not a type, and the form will not compile. The fix is to qualify it as Contactos.Contactos, which matches the form the new history window already uses. I could add an import alias instead, but that would hide the namespace/class clash for every other caller in the file. I only need this one line. Other files that still write `New Contactos` probably need the same look.

The txtNota_gotfocus handler is written to put the caret past the end of existing text. It has no Handles clause, so as far as this file shows it never runs. Binding it to Nota.GotFocus wires it up, as long as Nota is declared WithEvents on this form; that still needs checking. A test should focus a note with text and confirm SelectionStart sits at the end, and should also cover an empty note.